The Android side of the app works, but a few spots are hard to read and easy to get wrong. The birthday/date profile fields build the Unix epoch by hand every time they turn a "yyyy-MM-dd" string into a Java date. The notification-channel code checks the Android version against a bare number, 26. I want these to use the names the platform already provides, with no change in behaviour. That way the intent is plain and the two date paths cannot drift apart.

Right now two branches parse a "yyyy-MM-dd" value with DateTime.ParseExact and the invariant culture. Each one converts the result with ToUniversalTime and subtracts a hand-built new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc). The total milliseconds are then cast to long and wrapped in a Java.Util.Date. The existing comment covers the edge case: the string is parsed as local midnight, so in UTC+8 "1990-05-15" becomes 1990-05-14T16:00Z. That conversion is the behaviour I must keep. DateTime.UnixEpoch is exactly the same UTC instant, so swapping it in leaves every value the same. It also removes the risk that someone later drops the DateTimeKind.Utc argument in one copy but not the other. I am not touching the parse, the local-time conversion or the catch fallbacks.

Two places guard channel work with (int)Build.VERSION.SdkInt >= 26: the loop that creates channels from the JSON dictionary, and the creation of the "General" channel. The comments already say channels exist only from API 26. Comparing against BuildVersionCodes.O states that directly, with no int cast and no magic number. I prefer that to adding a constant of my own, because the enum is what Xamarin.Android already exposes and the comparison is identical. Any other raw SDK checks in the project probably deserve the same look.

This is part of a wider cleanup. The shared app also stops passing a placeholder OneSignal app id and reads Settings.OneSignalID instead, so that setting has to exist and hold the real id. For tests, a date case should pin the epoch milliseconds for a fixed timezone (for UTC+8, 642700800000 for 1990-05-15). A version case should confirm channels are created on API 26 and skipped below it.